The shared table contract for editor-database data access classes still requires a by-uuid delete builder. Nothing in the shared edit and restore flow needs it, but every table class has to carry it and tests exercise it. The contract should list only what the business layer actually uses.

ITable now promises GetSelectCommand, the GetUpdateCommand overloads, and the where and column helpers, plus GetDeleteCommand(aConn, aUuid). That forces each EditorDB data access class to implement a one-line delete built on GetTableDeleteCommand and GetUuidWhere. The business layer's shared edit and restore go only through select and update. So I am dropping GetDeleteCommand from the interface and rewording the summary to "select and update." Keeping it and merely documenting it as unused would still leave every implementer carrying dead code.

The implementations go too, including DPlan's list-of-where overload. While I'm there, I'll trim DPlan's unused BetweenAnd and string Contain builders and the Keyword restore-by-uuid overload, which leaves DPlan's System and SqlClauses usings unneeded. EntityBuilderTests' RoundTrip has to stop deleting at the end. The per-entity cases for Group and Keyword fold into the account and shared DBasic coverage. Before deleting anything, I still need to grep the business layer and other callers for GetDeleteCommand. The tests should pin down that insert, select back, and update of one column still round-trip.